A warehouse extra slot that accepts goods from a port reports the wrong amount left over. The transport limit cuts the offer down, but that cut part is never handed back. Re-picking a slot's product in the inspector also leaves the old stock unaccounted for. The port should get back everything the slot does not take.

Today the receive prefix clamps the offer to `limit`, which is capacity scaled by TransportUntilPercent minus the current quantity. It then returns only `buf.StoreAsMuchAs(offer)`, meaning just the part that did not fit. Because the prefix returns false and skips vanilla, the portion trimmed off by the limit is neither stored nor returned. It silently disappears from the sender's point of view. The fix is to return `pq.Quantity - offer` plus the leftover from StoreAsMuchAs. I keep the clamp itself instead of storing the whole offer, so the transport limit still holds. A test should offer a small amount and see 0 back. It should then offer more than the limit and see the excess back while the buffer sits at the limit.

Separately, the inspector's setProduct calls AssignExtraProduct straight away. Whatever the slot held under the old product is therefore dropped rather than handled. I'll call ClearExtraProduct for that slot first, so reassignment deals with existing stock the same way an explicit clear does. What ClearExtraProduct actually does with the stock still needs a look.